Setting ToolTipText on an image button that sits on a control such as the report list does nothing. The text never reaches the tooltip that the parent control owns, so a button's tooltip cannot be changed at runtime. A text given to a button should show in its container's tooltip, just as texts applied through localization do.

Today GetRecControl<t> looks for the tooltip by walking tControl.Controls and testing each child with tType.IsInstanceOfType. A ToolTip is a component, not a child control. It is held in a field of the container, which the test reaches as the report list's "toolTip" field. So the search never finds it, and returns default, and the text set on the button is dropped. Searching deeper through child controls would not help. Reflecting over the container's instance fields, both public and non-public, does find the component where the designer keeps it. I read each field's value and run the same type test as before. Fields with a null value simply fail IsInstanceOfType. If several fields match, the first one wins, and the order is whatever reflection returns. This needs System.Reflection.

The test should open the report list and take its "toolTip" field. It should set ToolTipText on buttonRemoveReport, then check that the tooltip returns that text for the button.